GetEntries(start, end) misbehaves when either end has no entry within 1000 ms: the entries that lie between the two ends are not returned. A query whose bounds fall in gaps should still return every entry between them.

GetEntries takes its index range from GetEntryIndexs, and both ends are inclusive. When an end has no entry within 1000 ms, that end comes back as -1. The loop then either finds nothing, because Maximum is -1, or starts at indexReader[-1], which probably fails. So a query like start at t0-5 s and end at t0+15 s returns nothing useful, even though m0 and m1 lie between the ends. The simplest fix is this: when either end is negative, widen the range to the whole index, from 0 to indexReader.Count - 1. Then skip any entry whose timestamp plus one second is at or before start, or whose timestamp minus one second is at or after end. A binary search for the nearest entry would be faster than a linear scan. I keep the scan here because the fallback is rare and much simpler.

The filter also runs when both ends resolve. Entries it keeps still include those less than 1000 ms outside the bounds, which matches the existing tolerance of GetEntryIndexs. An empty file gives Count - 1 = -1, so the loop simply does not run. The test should assert that the gap query above returns m0 and m1. The existing 10–30 s case should still return m1, m2 and m3.